In the Cal Kit dialog, renaming a user kit through Create/Edit Kit loses the selection. After the kit list is rebuilt, the first standard in the list is selected instead of the kit that was just edited, and Display then opens that standard. The edited user kit should stay selected after the list refreshes.

CalKitInfoDlgKrakatoa_ValueChangedEvent calls updateConnectorInfo() and then sets selectCalKitComboBox.Text by encoding the current SOLXId, SSLTId, SSSTId, their waveguide counterparts, and the sex field ao. The cause is that rebuilding the list selects index 0, and that selection overwrites those ids and ao. By the time the Encode* call runs, the fields already describe the first standard, so the Text lookup lands on the wrong entry. The simplest fix is to copy all six ids and ao into locals before updateConnectorInfo() and use those copies in every branch, covering coax, microstrip and waveguide for each cal method. I could suppress the selection handler while the list rebuilds, but that probably affects other callers of updateConnectorInfo, so capturing the values locally keeps the fix contained.

A test should build the dialog with a real RFCalibrator and call updateThisForm. It should then select the last kit, which is likely a user kit, raise the value-changed handler with a null argument, and assert that the combo box text is unchanged. The members involved are private, so the test has to reach them through reflection.